When the list of ASCII logs changes, the main view rebuilds its log tabs but does not reliably match existing tabs to their logs. Tabs that should be kept may be recreated and lose their state, or the refresh may fail. Existing tabs should be reused.

On refresh, the code looks for a tab to keep for each entry in vm.Model.AsciiLogs. It casts each tab's Content to UserControl and compares its DataContext with the log. That only works if the content is always a UserControl and its DataContext is exactly the log object. A content of another type throws on the cast. A null DataContext throws on the Equals call. An inherited or lazily assigned DataContext fails the comparison, so the tab gets rebuilt through CreateAsciiLogTabItem.

The header is a steadier key. CreateAsciiLogTabItem probably builds it as a Border holding a TextBlock whose Text is bound with the log as an explicit Source. I plan to use a type pattern on the header and compare BindingOperations.GetBinding(...)?.Source with the static Equals, which copes with a missing binding or header without throwing. I still need to check that CreateAsciiLogTabItem really sets Source and does not rely on DataContext. A test should confirm that an existing tab keeps its identity across a refresh and that removed logs drop their tabs.